The loop that totals planned hours across the grid's data rows stores each cell value in a variable called `obj`, which says nothing about what it holds. Rename it so readers can see it is the planned-hours cell value. The totals must not change.

The loop walks `view.DataRowCount` rows, skips any row that is not a data row, and reads the `colPlannedHours` cell into `obj`. It treats `DBNull.Value` or null as 0.00m, otherwise calls `Convert.ToDecimal`, and adds the result to `sum`. The logic is fine. The trouble is the generic name `obj`: inside a loop body full of grid calls, you have to look back at the `GetRowCellValue` argument to know what the value is.

I'm only renaming it to `plannedHours`, to match the column it comes from. The separate declaration, the null checks and the conversion stay as they are, because anything more would touch behaviour in a pure readability change. The variable is local to the loop body, so nothing outside it changes. Existing tests should still pass, including rows with null or DBNull hours counting as zero and non-data rows being skipped.